When an alarm bit's name collides with another bit and the other bit gets parked under a dummy name, that other bit wrongly receives the current row's values. Its own values should stay unchanged, only its name should change, and its texts should follow it to the new name.

In the ambiguity branch, the conflicting definition goes into dummyNameDefintions and is then passed to WriteInObject together with dataRowInfoModified and a fresh dummy name. That overwrites the other bit with the current row's data. The comment assumes its own modified row will correct this later, but when that bit has no modified row in the import, it keeps the wrong values for good. WriteInObject is the wrong tool here, because the only thing needed is a new name.

So I capture ambiguousDefinition.LocalizableText first, set Name from GlobalFunctions.CreateNewDummyName() with a string cast, and call GlobalFunctions.RenameLanguageKeys on alarmSystemHelper.NewPdbLanguageSystem.Languages from the old key to the new one. The old text has to be read before the rename, because LocalizableText probably comes from Name. I still need to check that RenameLanguageKeys copes with a key that has no entries. A test should rename a bit whose other row is unmodified and confirm its values stay the same and its texts show up under the dummy key.